Saving uploaded images fails when the service runs on a host whose filesystem does not treat backslashes as directory separators. In that case profile images, inbox attachments and document uploads do not end up in their folders under Uploads. Saving should work the same on Windows and non-Windows hosts, and the same should hold for every other upload handler in the service.

Each of the three handlers in this file takes the directory from Server.MapPath(""). It then joins on a hard-coded tail such as "\\Uploads\\ProfileImage\\", "\\Uploads\\Inbox\\" or "\\Uploads\\DocumentUpload\\" and passes the result to Image.Save as JPEG. On Windows this works. On a host where "/" is the only separator, the backslashes become part of a single file name instead of marking directories, so the images never land in the upload folders. Forward slashes are accepted as separators on Windows and elsewhere, so I am switching the literals to "/Uploads/.../". Path.Combine would be tidier, but every other upload handler in the project, including car type, facility type, room type, destination, package, hotel photo and the booking uploads, uses the same string-concatenation pattern. Those need the identical edit, and a literal swap keeps the change small and uniform across them. The file name, the JPEG re-encoding and the order in which things happen stay as they are.

Folder-name case is an edge case. On a case-sensitive filesystem, "ProfileImage" must match the directory on disk exactly, so the folders are probably worth checking. A test should upload to each endpoint and assert that the file appears under the expected Uploads subfolder.